A segment whose end lies below its start on all three axes reports an inverted, empty bounding block instead of the box around it. Its bounds should always enclose both endpoints. The two-point block constructor should also behave predictably, because it currently sometimes reorders the points it is given and sometimes does not.

Right now `ItGeBoundBlock3d(p1, p2)` builds the componentwise min and max of the two points. There is one exception: if `p1` is strictly greater than `p2` in x, y and z, it keeps the pair as given, so that an inverted "empty" block can be made. That exception cannot tell an intentional empty block apart from two ordinary points that happen to be passed high-first. The segment's `boundBlock()` passes `m_start, m_end` directly, so a segment that descends on every axis falls into the empty-block case. A pair that is inverted on only some axes gets normalised instead, which makes the behaviour inconsistent.

I am making the constructor mean exactly one thing: its arguments are the minimum and maximum corners, stored as given (copied, so no aliasing). An empty block is then simply an inverted pair. Callers that have two arbitrary points should start from a degenerate block and `extend` it. The segment does this with `new ItGeBoundBlock3d(m_start, m_start).extend(m_end)`. I still need to check that `extend` returns the grown block rather than only mutating it. Every other caller of the two-point constructor that relied on normalisation needs a look too.

Tests should pin down three things. A segment descending on all axes must get correct bounds. A fully inverted pair passed to the constructor must stay inverted. A partially inverted pair must now also be stored unchanged.